Several test classes each carry their own private copy of the same helper that writes a PlayerPrefs file, and the "every level unlocked" one is duplicated verbatim. I want these helpers to live in one shared place, so that all test classes use a single definition and no copies drift apart.

MenuTests has a private static Prefs that takes lines written as "type TAB key TAB value" joined by "; ". It turns each separator into a newline, writes the result to a fresh file from HostRun.NewPrefs, and returns the path. LevelTests and SpecialLevelTests each hold an identical private Unlocked that writes "i\tCurrentLevel\t50" the same way. HostRun already owns NewPrefs and takes the prefs path in Play, so it is the obvious home. A separate helper class would just be one more thing to find.

I'll move Prefs into HostRun as a public static. Unlocked becomes a one-line call to Prefs with the same text, so the file content stays the same. The trailing newline and the "; " split have to be kept exactly as they are. Every caller then becomes HostRun.Prefs or HostRun.Unlocked, including the Isolated constructor arguments, and the local copies are deleted. Other test files probably need the same sweep. Nothing behaves differently, so the existing tests passing unchanged is the check.